Saving the Tecrot cart record fails when no readable previous record exists, such as on first use or after a read error. Instead of writing, the save hits a null reference. When the save does run, it also does not report the file write's real outcome, so callers cannot tell whether anything reached disk. Saves should succeed when there is nothing to compare against, and the result should reflect the actual write.

Both write paths read the current record with GetTecrotCartPL and call CompareTo on it. The first path guards null only when Err says the file is missing or Err is blank. If the read returns null with any other error text, it falls through to old_t_cart.CompareTo and throws, which the catch probably turns into a logged failure. The second, fixed-width path has no null guard at all, so even a missing file throws. I'll treat a null previous record as "newer data wins" in both places. This makes the first two clauses of the first condition redundant, but I'll leave them for now so the code matches the sibling DAL classes getting the same fix. One consequence is that a null caused by a genuine read error now leads to an overwrite, and I'm accepting that.

Also, the fixed-width path ignores the return value of PRUtility.Helper.WriteDataToFiles. I'll return it directly. Inside each branch I'll add an explicit false for when the type, path or builder is unusable, so nothing falls through silently. The Vector 5_4 and 5_6, TecrotShitaOne, TecrotShitaZero and MishudarMasof writers get the same treatment. Tests should cover three things: a null previous record now writes and returns true; a CompareTo result of zero or less skips the write; and a failed file write comes back as false.